When a pushed profile turns on copying backups to the cloud with an invalid vendor URL, applying the configuration does not report any cloud validation failure. Cloud destination settings need validating alongside the existing backup-destination checks. Failures should show up in the combined apply error, and the previously applied settings must stay unchanged.

Today the apply path collects the destination username check, the password check and the Backup Manager reachability check for the share, and joins the messages with "$$$$$". If any fail, the settings file stays as it was. Cloud settings such as Profile.FileCopy.Destinition.ToCloud and Profile.FileCopy.Destinition.Cloud.vendorUrl are never validated, so a bad vendor URL probably gets accepted without complaint. The "Destinition" spelling is odd, but it is the key name users set, so I keep it.

I want the cloud check to run inside the same aggregated validation as the others rather than fail on its own. That way every problem comes back in one error, and the all-or-nothing write of the settings file still holds. The new message goes after the reachability message, which fixes the order. The test checks that the error contains that concatenated string and asserts the settings file is unchanged. The validation code elsewhere still needs the matching change, and only when ToCloud is true.